The logic that reads a base URL out of settings.json exists twice: once for the main API address ("api_base") and once on the YSM page ("ysm_api_base"). The two copies can drift apart over time. Both addresses should be read by the same logic. Behaviour must stay as it is today: the same trimming, the same acceptance of string and non-string JSON values, and the same fallback on a missing value or a read failure.

Today the `ApiBase` getter loads settings through `SessionStore.LoadSettings()` and looks up "api_base". It turns the value into a string: a plain string as is, a JsonElement string via `GetString`, and any other JsonElement via its raw text. A blank result is ignored, and a non-blank one is trimmed and stripped of trailing slashes. Any exception is swallowed and the method returns `DefaultApiBase`. `LoadYsmBase` on the YSM page repeats this body exactly, differing only in the key and the default. Its comments explain why the catch matters: it runs from a static initializer, so a throw there would make the page type unusable.

I'll pull the body out into a public static helper on `ApiClientService` that takes the key and the fallback. `ApiBase` becomes a one-liner that calls it, and the page delegates to it as well. I keep the broad catch on purpose because of that static-initializer concern. I'm not adding URL validation here, since that would change behaviour. Tests should cover each case for both keys:
- a string value with surrounding spaces and trailing slashes
- a JsonElement string
- a numeric JsonElement, which yields its raw text
- a blank or missing key, which yields the fallback
- a settings load that throws, which also yields the fallback.